The programming-device worker no longer compiles against the updated shared protocol types. The system-data interface value coming back from the device is now a separate enum from the one our DTO uses. The factory call that builds the post-system-change initialization request has also had its parameters renamed and its event-mode flag retyped. The worker needs to build again, with unchanged behaviour for device details and initialization.

Today the worker copies response.SystemDaten.Interface straight into GeraeteSystemdaten.Interface in two places: once when building the ProgrammiergeraetDTO and once when filling geraeteDetails. That only worked while both sides shared one type. The protocol side now has its own enum, so each assignment needs an explicit cast to ProgrammiergeraetDTO.GeraeteSystemdatenInterface. A cast assumes the numeric values of the two enums line up. I still need to check that every member matches by value. If they drift apart, a mapping function would be safer than a cast.

The call to SyncBxpRequestFactory.InitializeAfterChangeSystemCommand now takes named arguments pinConfig and componentBatteryParameters instead of lockWithPin and componentBatteryParametersList. Its eventNotActiveFlag now expects SystemConfig.Types.EventNotActiveFlag, so I cast ereignisModus to that type. The same value-alignment concern applies there. Other callers of this factory probably need the same renames. A test should confirm that each interface and event-mode value round-trips to the intended enum member, and that the PIN tuple and battery parameters still land in the request.